The security and patch code refers to behavior types under names the behavior-type enum doesn't define, such as HIPS, Endpoint and eAVScanBehavior, and to some behaviors it lacks entirely, so that code doesn't build. Those names should resolve to the right behavior types, with existing names and stored values unchanged.

Today the enum defines one name per behavior type, such as Agent, AV, CV, Hips, WindowsFirewall, EndpointSecurity, DeviceControl and RebootAgent = 29, plus the Find_Unknown = -2 sentinel for FindWithGuid. The security and patch code uses other names for several of these and also needs behaviors with no entry at all: autofix, AV pattern update, AV audit, event throttling, security policy and HIPS alter. Renaming members would break every caller of the current names. So I add aliases set equal to the existing members, which keep their values and so still match behavior rows already stored. The six new behaviors get explicit values 20 through 25.

Several things need care. I still have to check that 20–25 are not already used by members above this hunk or by stored rows, because a collision would quietly make a new name an alias. Aliases share a value, so ToString on such a value may return either name, and a switch cannot have case labels for both a name and its alias. Any code that prints names or loops over GetValues probably needs a look. Related enums for definition types, messages and lock states get the same kind of aliases. A test should check that each alias equals its target, and pin the numeric values of the new members, RebootAgent and Find_Unknown.